The restore-database form and the code around it are hard to follow because many names don't match what they hold. One local name is used both for a quoted backup-set name and for a bracket-quoted database name. The file-grid logic uses the bare names `flag` and `flag2`. The form's load handler is still called `Form1_Load`. The two radio-button handlers are named after other controls. The backup path and the grid-column setup have similar leftovers. I want names that say what each thing is, so the restore logic can be read and changed safely. Behaviour must stay exactly the same.

The restore form builds two grids from `backupset` joined to `backupmediafamily`, filtered on `[Name]` equal to the database name plus "备份". It then runs `restore database` or `restore log` statements against master. Both query builders keep the quoted filter value in a local called `siteSettingDataBase`. The restore routine also uses `siteSettingDataBase`, but there it holds something different: the output of `QuoteName(this.databaseName)`. So one name stands for a `QuoteLiteral` string meant for a WHERE clause in one method and a bracketed identifier meant for a RESTORE target in another. That invites someone to paste the wrong one into SQL. I'll call the first `backupSetName` and the second `quotedDatabaseName`. The second name should also be used in the backup routine elsewhere, which builds `backup log` and `backup database` statements the same way.

The file-grid click handler is the part most in need of clearer names. `flag` holds whether the clicked row's restore checkbox is now ticked, so `restoreChecked` says that. `flag2` starts true and becomes false when the loop passes an incremental ("增量备份") other than the chosen row. While it is false, log rows ("日志备份") get `IsRestore` cleared, and reaching the chosen row sets it true again. In effect it says whether the logs met so far may stay selected, so `keepLogs` fits. The comment that explains this mentions `flag2` by name and has to change with it. Otherwise it will point at a variable that no longer exists.

The event handlers are the other mismatch. `All_Enable` is wired to `All_Restore_CheckedChanged`. `File_Enable` is wired to `File_Panel_CheckedChanged`, which is named after the panel it toggles, not the control that raises the event. `Form1_Load` is a default name on a form called `RestoreDataBase`. I'll rename each to control-plus-event: `All_Enable_CheckedChanged`, `File_Enable_CheckedChanged` and `RestoreDataBase_Load`. That way the handler can be found from the control. The subscriptions in `InitializeComponent` have to change in the same step as the method names, or the form won't compile. The handler bodies stay as they are: each just sets its panel's `Visible` from the sender's `Checked`.

I'm renaming rather than restructuring on purpose. It would be tempting to merge the two nearly identical backupset queries into one helper, or to rewrite the `keepLogs` loop. But that would change behaviour, and the point here is readability without risk. The SQL text, the `QuoteLiteral`/`QuoteName` calls, the "D" filter and the sort that `File_dv.Find` depends on all stay untouched. Only the identifiers change.

Alongside this, the grid setup helper has `MYColumnDate`, `MycolIsSelected` (which is really bound to `IsRestore`, not `IsSelected`) and `MyReturnSource`. These become `MyColumnDate`, `MyColumnRestore` and `MyColumnRestoreFrom`. The Chinese captions must not change, because the display columns are looked up by caption text. The data-access method's `siteData` adapter becomes `adapter`. I still need to search the project for any other use of the old handler names, for example other designer files, before I'm done.

Verification mostly means the build succeeds and behaviour is the same. The form loads and shows the account label. Switching the radio buttons shows and hides `All_panel` and `File_Panel` as before. The generated backupset query and the restore and backup statements are character-for-character what they were for a given database name, including one containing `]` or `'`. Ticking a full, incremental or log row in the file grid selects and clears the same rows as before.